The bitmap helpers are hard to read because of noise: pointers are cast to `void*` where the language already converts them, `IntPtr` values pass through `void*` on the way to typed pointers, and there are redundant parentheses, an `(int)` on a value that is already an int, duplicated temporary pointers, and a bytes-per-pixel lookup repeated when it is already in a local. I want this code tidied so the pointer arithmetic is easy to follow and review. Every copy, compare, resize and format-conversion routine must produce exactly the same pixels and return values as it does today.

Today the routines in this namespace do their pixel work through raw pointers taken from locked bitmap data. Many call sites wrap already-typed pointers in `(void*)` before passing them to `Common.MemCpy` or `Common.memcmp`. For example, `&scan11[...]` and `&scan22[...]` are byte pointers, and `ptr1`/`ptr2` are passed to `memcmp` the same way. The `Scan0` values go through `(Int32*)(void*)` or `(byte*)(void*)` double casts. The row copy also computes its byte count by calling `GetBytesPerPixel(srcBitmap.PixelFormat)` again, even though `bpp` is already used a few lines above to offset the scan pointers, and it casts that count to `(int)` for no reason.

None of this is a functional bug. It is clutter that makes the offset math harder to audit. C# converts any pointer type to `void*` implicitly, so the casts into the copy and compare helpers can go. Casting `Scan0` directly to `Int32*` or `byte*` should be equivalent to going through `void*` first. I'll confirm with a build that the direct `IntPtr`-to-typed-pointer cast compiles in this project. If it doesn't, that one spot keeps its intermediate cast. Likewise `ptr1.ToPointer()` already returns `void*`, so the cast in front of it is redundant. In the 24bpp-to-32bpp path, `((int)3)` is just `3`.

In the resize branch of the 32bpp region copy, `tempScan1` and `tempScan2` are plain copies of `scan1` and `scan2`. They are never advanced independently; the loop only indexes them with `y2 + x` and `y1 + ptrOffsets[x]`. I can index `scan1` and `scan2` directly and drop the temporaries. I'm keeping the structure otherwise. This includes the `ptrOffsets` table, the same-size fast path using `MemCpy`, and the stride-based clip widths. I'm not trying to restructure these routines, and a deeper rewrite would make it much harder to argue the output is unchanged.

The one change that needs care is replacing the repeated `GetBytesPerPixel(srcBitmap.PixelFormat)` with `bpp`. That swap is only equivalent if `bpp` in that function comes from the source bitmap's format. I need to check where `bpp` is assigned there. The second routine clearly computes it from `srcBitmap.PixelFormat`, and the first is probably the same, but I'll verify it. The `count == 0` early return depends on this too. The comment says an unsupported format yields 0 bytes per pixel so nothing is copied and the destination is returned unchanged. With `bpp` from the source format, that guard behaves exactly as before.

In the companion snapshot class, the redundant parentheses around `data1.Stride`, `data1.PixelFormat` and the `AllocHGlobal` call come off too, for consistency. The copy into the freshly allocated buffer stays, since the comment there relies on it to keep the object valid after unlocking. I'll also skim the rest of this file for other `(void*)` chains with the same pattern. I'll only touch those where the conversion is provably implicit.

A test should pin down behavior, not style. It should check that a same-size 32bpp region copy produces byte-identical rows. It should cover a scaled 32bpp region copy, to catch any mistake in the temporary-pointer removal, and a 24bpp-to-32bpp conversion. It should check that the difference check still reports true for one changed pixel and false for identical bitmaps. Finally, a copy with an unsupported pixel format should return the destination untouched. Comparing these outputs before and after on a few bitmaps with odd widths, where stride padding matters, gives good confidence nothing moved.